The start screen script and a couple of nearby gameplay scripts have misspellings and unclear names that make them harder to read and search. There is "requarement" in a doc comment, a region titled "UI dunctions", locals named `num`, `_currentLevelIndex` and `_t`, and over in the enemy code `currenHealth` and `onDevide`. I'd like these cleaned up so the names are spelled correctly and say what they hold, and so local naming follows one style. Nothing about how the game behaves should change: the share text, the level-progress animation, enemy health and splitting all need to work exactly as before.

The share function loads the localized "shareMessage_android" string. It looks for "%1$s" and "%2$s", and for each one it finds, it removes the 4-character placeholder and inserts the product name or the package identifier. The position is held in a local called `num`. That name hides the fact that it is a string index, which matters when someone checks the `!= -1` tests and the `Remove(num, 4)`. The level-progress code computes the slot within a group of five as `(currentLevel - 1) % 5`, or from `prevLevel` when the level goes down. It keeps that in `_currentLevelIndex` and, inside the undo loop, copies the loop variable into `_t`. The leading underscores make these look like fields, and `_t` says nothing. The doc comment on `Update` and the region header are plain typos.

Nothing here is a logic bug, so the task is a rename only. I'll use `index` for the placeholder position, `currentLevelIndex` for the slot, and `itemIndex` for the loop copy. The arithmetic stays untouched. The up-branch still draws state `((currentLevel - 1) % 5) - 1` and schedules `SetDone` at 0.5 s and `SetCurrent` at 1.5 s. The down-branch still undoes items at 0.5 + (currentLevelIndex - itemIndex) * 0.3 s and makes item 0 current at 0.5 + (currentLevelIndex + 1) * 0.3 s. I'm choosing descriptive names over something shorter like `i2` or `idx` because the existing comments already describe these values in words ("index 0 means a new group began", "with index 3…"). The names should read the same way the comments do.

The closure detail is the one edge case I need to preserve. The `int itemIndex = i;` copy has to stay declared inside the loop body. That is what makes each delayed `SetDone` capture its own value, and the comment above it says exactly that, so the rename must not fold it back into `i`. Both branches declare a local with the same name. They are sibling scopes, so C# allows it, and the lambdas in each branch capture their own variable as before. I should still confirm the class has no field or property named `currentLevelIndex`. A local with that name would shadow it, and it could be easy to misread later.

The same cleanup carries into other scripts. In the popup text item, the local DOTween sequence is named `PopupTextShow` in PascalCase, as if it were a type. It becomes `sequence`, and the fade-in, one-second hold, fade-out, 100-unit rise and destroy-on-complete all stay the same. In the enemy, `currenHealth` becomes `currentHealth` and `onDevide` becomes `onDivide`, covering the field, the setup parameter, the assignment and the invocation when an enemy with a `Division` array dies. The field is private and has no serialization attribute in the lines I'm touching, so renaming probably loses no saved inspector data. I'll double-check that before relying on it.

The risky part of the enemy change is the public setup method's parameter name. If any caller passes `onDevide:` as a named argument, it will stop compiling. I need to search the project for that, and for any reflection or string-based lookups of the old names, before finishing.

For verification, the code has to compile cleanly, and behavior should be pinned where it's cheap. A test on the share string should check that a message containing both placeholders comes out with the product name and identifier substituted once each. For the level animation, a test or manual check going down from a mid-group level should confirm items clear in descending order at 0.3-second steps and item 0 becomes current last. For the enemy, a bullet that drops health to the threshold should still trigger the divide callback for splitting types, and the health bar should still get `currentHealth / maxHealth`.